The user controls that drive shutters, levels and labels are full of noise: casts to types a value already has, ToString() on values that are already strings, throwaway locals used once, and a parsed channel number that nothing reads. The clutter makes the handlers harder to read and review, and it hides the lines that actually matter. The controls should express the same logic directly, without the redundant steps. Behaviour should stay the same: the same level-bar heights, the same tag and MAC lookups, and the same shutter and channel toggling. The one allowed difference is that an unused parse of the shutter channel no longer runs.

The level handler parses the hidden text with int.Parse and then casts the result to decimal explicitly. It builds the 0.3 factor as (decimal)0.3. It also casts source to DependencyObject before passing it to VisualTreeHelper.GetParent. The mouse handlers follow one pattern throughout: they read ((FrameworkElement)sender).Tag into a local, then call ToString() on that local. MAC.Tag is read the same way. ToggleShutter starts with int channelInt = int.Parse(channel), but the value is never read. In EllipseMouseDown, the second GetParent call casts uiElement to DependencyObject even though it is already a UIElement. The other controls share the same habits, such as Text.ToString() on TextBox and Label text and ((Label)MAC).Tag, so I will clean them up in the same pass.

Each simplification has to keep the computed values the same. int converts to decimal implicitly, so the explicit cast adds nothing. Converting the double 0.3 to decimal gives exactly 0.3, so the literal 0.3m produces the same percent and the rounding note in the comment still holds. The cast on uiElement is redundant because UIElement derives from DependencyObject. Dropping the cast on source is only valid if source is already declared as a DependencyObject or a subtype, and I still need to check its declared type. The casts on sender have to stay, because sender is an object. Inlining the Tag locals keeps the evaluation order, so a null Tag still throws NullReferenceException at the same point. Removing ToString() from a string just returns the same string.

Dropping channelInt is the one change that is not purely cosmetic. Today a Tag that is not an integer makes ToggleShutter throw a FormatException before anything happens. Without the parse, the method carries on to the uid and MAC lookups. The channel string is still passed in as before. I should check whether the rest of ToggleShutter uses channel in a way that still needs it to be numeric. If it does, that later use will throw instead. I am accepting this because the parse exists only for its side effect, and none of the shown handlers relies on that early failure.

Tests should pin the values: level 45 with a maximum of 100 should still give 16.5 before decimal.Round, and the 4xSH bar at level 70 should still give height 9. Shutter toggling from both the rectangle and the border should still reach the same device, using uid and the MAC tag. Saving and loading input and output labels should round-trip the same strings. It is also worth covering ToggleShutter with a non-numeric channel tag, so the new behaviour is recorded.